Thread mapping between a compare run and a reference run is keyed the wrong way round. The greedy matchers return dictionaries keyed by reference thread id with the compare id as the value, so callers that look things up by compare thread id get wrong or missing matches. Function-locator matching also throws when a reference locator has no FunctionInfo. Both mappings should key by compare id and tolerate null names.

Both greedy matchers build a dualAssignment and then copy it into assignment. In the first one dualAssignment is keyed by diffId with refId as the value, and the final loop inverts it into assignment[refId] = diffId. The column-first variant, getDifferentMappingOfRelativeConfiguration, has its dualAssignment keyed by refId, and it also writes assignment[refId] = diffId. So both return reference-keyed maps, and the comments say so. Callers probably expect a compare-keyed result, since the compare thread is the one being looked up, so I make both write assignment[diffId] = refId and update both comments to match. I keep the fix inside the two final loops rather than changing how dualAssignment is built, because that structure feeds the greedy selection and its tie order. I still need to check every caller of these two methods to confirm they read the result by compare id and not by reference id.

Separately, the loop over functionLocatorSetReference takes FunctionInfo?.FullQualifiedMethodName. When FunctionInfo is null that name is null, and TryGetValue throws on a null key. The comment already notes this but nothing guards against it, so I skip such locators with a continue. An unnamed reference locator cannot be matched by name anyway. Tests should check that a known pairing comes back keyed by compare id from both matchers, and that a reference locator with null FunctionInfo is ignored without an exception.